The channel-type and logging-mode checks in this part of the logger control code do not use the same names as the rest of the project. Other places compare against different enumerations and constants for the same ideas, such as "this channel is digital" or "nothing is being logged for this function". The project should use one naming for each idea, so that it builds and every place reaches the same answer. Digital channel-B sensor setup, the flow-total handling and the "is logging set" test should keep working as they do now.

In this file a channel is treated as digital by comparing its ChannelType with LoggerChannel.Cnt_Dig. That happens in three places: the channel-B block that fills sensorCmd.DigB and M1b, the check that looks at DigSensor's application (EVENT, RPM and so on), and the channel-B FLOW_TOTAL branch. The logging test inside the loop over m_objLoggerData counts a function as active when it has a nonzero MeasurementInterval or PhantomMeasurementInterval, and also has a LoggingMode or PhantomLoggingMode other than enLogMode.LOGGING_DISABLED, or is Derived. Other files ask the same questions with enLogMode.LOGMODE_NONE, enLogging.LOG_YES, enLoggerMode.LMODE_DISABLED and enChannelType.CHANNEL_TYPE_DIGITAL. So there are several names for the same concept, and they are probably out of step with the actual types of the properties.

I'm settling on one name for each idea: enChanType.CHANTYPE_DIGITAL for the channel type, and enLogFuncMode.LOG_NOTHING for "not logging". I'm not keeping a separate constant on LoggerChannel. A duplicate name like that can drift away from the enumeration that ChannelType really holds. Comparing straight against the enum is what the other files are moving to. The "not equal to nothing" form also replaces the "equals LOG_YES" test elsewhere, so any non-empty mode counts as logging. I have to make sure that LOG_NOTHING means the same as the old disabled value. If it did not, LoggingSet would start reporting channels as active or inactive differently. The Derived fallback and the interval checks stay as they are.

Across the project the same change also has to reach the sensor counting code, the memory-reservation loop, the available-channel check and the event-type check. The progress event there gets the name ProgressBarUpdate, which is clearer than the one-letter j. A test should show three things. A digital channel B gets its DigB and M1b values filled in. A non-digital channel B is skipped. And LoggingSet is false when both modes are LOG_NOTHING and the function is not derived, even if an interval is set.